Calling DoImageProcessingPreviews today hands control to the imaging engine's own preview dialog. The program only ever opens one page of that dialog, the histogram. We want that call to show the image's histogram in a dialog owned by the .NET side: luminance counts as gray bars and red, green and blue counts as lines, across values 0 to 255. The dialog should leave the image untouched and keep the existing contract: return true when the user closes it with OK and false otherwise. This keeps the histogram view under our control without changing callers.

DoImageProcessingPreviews currently forwards to TImageEnViewContainer.TImageEnViewProcDoPreviews with the view handle, the pages value cast to int, true, and two zeros, and returns whatever the engine reports. The whole dialog lives inside the native engine. Since the program only uses the histogram page, I can build that one view in managed code, probably with less risk than depending on the engine's full preview dialog. That means the pages argument stops selecting anything. I keep it in the signature so callers compile unchanged, and the doc comment says plainly that only the histogram is offered.

To get pixel data I use CreateBitmap, which I assume returns a bitmap the caller owns, so I dispose it. That assumption still needs a check. I lock the whole image as Format32bppArgb, which has a stride of width times four, so one Marshal.Copy into an int array covers every pixel. I unlock before counting. For each pixel I take red, green and blue from the packed value and compute luminance with integer weights 299, 587 and 114 over 1000. I then increment four 256-bin histograms, tracking the tallest bin as I go. That tallest value starts at 1, so scaling never divides by zero. Alpha is ignored. A zero-sized image may make LockBits throw, and that case is worth a look.

The dialog itself is a plain Form with OK and Cancel buttons, wired as AcceptButton and CancelButton so Enter and Escape behave as expected. ShowDialog compared to DialogResult.OK gives the boolean. The Paint handler fills a white 512 by 276 area and draws the bins two pixels apart, scaled to at most 270 pixels. Luminance is drawn as vertical gray bars and each colour channel as connected line segments from the previous bin. Nothing writes back to the view, so the image stays as it is. The file needs the System.Windows.Forms and System.Drawing.Imaging types, and I should check those imports are present. I write PixelFormat fully qualified in case the name is ambiguous here.

A test should pin down the counting on a small known image, for example a few solid colours, checking the luminance and channel bins. It should also check that OK returns true and Cancel or closing returns false, and that the view's image is unchanged afterwards.